The NETFILE test file sets up the same single-filer return twice, once for Ontario and once for Yukon. Everything is duplicated except the province name, the two-letter code, the city, the postal code and the tax processor type. A new field or answer added to the base return now has to be copied into each place by hand, and the copies can drift apart quietly. I want one shared way to build that standard return for any province or territory, with both tests built on it. Test behaviour and assertions must stay exactly as they are.

Right now `OntarioReturn` builds a whole return inline. It calls `TestHome.Use()`, creates an engine with `TaxApplication.NewReturn(true)`, and fills in the `UserInfo` fields: residence, SIN, date of birth, name, marital status, address, language. It then makes an `OntarioTaxProcessor`, sets a T4 with Line10 "ON" and Line14 52000.0, and answers the foreign property and NETFILE questions. The Yukon test `YukonReturn_WithoutAFirstNationCode_IsNotAskedForTheSettlementLand` repeats all of this line for line. Only "Yukon", "YT", "Whitehorse", "Y1A1A1" and `YukonTaxProcessor` differ.

The duplication is the whole problem. The Yukon body matches the Ontario helper line for line, and nothing keeps the two in step. If `OntarioReturn` later gains another NETFILE answer, the Yukon test would begin failing or passing for a reason unrelated to the settlement-land check. It should be one helper that takes the parts that vary.

Those parts are the province name for `ResDec31`, the two-letter code, the city and the postal code. The code is used twice, for `ProvTerr` and for the T4 Line10, so it should be a single parameter and the two can't disagree. The processor type also differs, and its constructor needs the engine, which the helper creates itself. So I'll pass a `Func<TaxEngineManager, TaxProcessor>` and call it at the point where the processor is built now. That keeps the order of operations unchanged: the processor is created after the `UserInfo` fields are set and before the T4 and NETFILE answers.

I could instead pick the processor class inside the helper by switching on the province code. That would hide a mapping in test code that the tests don't need, and it would have to grow with every province added. A delegate keeps the caller explicit. I'll make the new helper private and keep `OntarioReturn` internal with the same signature, so other callers of `OntarioReturn` keep working. It becomes a one-line forward passing "Ontario", "ON", "Ottawa", "K1A0B1" and `e => new OntarioTaxProcessor(e, e.ID)`. The helper needs the `Func` type, so I should check that `System` is already imported in this file.

The Yukon test never used its engine after setup; it only validates the processor. So it can discard the out parameter with `out _` and keep the assertion unchanged: `TaxEngineNLS.ErrorMessage(MSGID.YukonFirstNationError)` must not appear in `processor.ValidateForNetfile(false)`. The lines between the name fields and the address fields, such as `LastName` "Doe", were identical in both setups, so moving them into the helper changes nothing for either test.

No assertions or expectations change, and no new test is needed. What matters is that the Ontario tests and the Yukon test build exactly the same data as before. I should compare every field and value in the Yukon setup against the Ontario body, which the Yukon test will now share, so that no small difference is lost. Then I'll run the whole test class to confirm the behaviour is the same.